The loop variables in the translation update methods have inconsistent, cryptic names across the view classes: `tpl` in the font-size loops, `obj` in the text loops. Give them one clear, shared name so the code reads consistently and is easier to maintain. Behavior must not change.

In this override, UpdateTranslateFontSize walks TranslationFontSizeList with a variable called `tpl`. The name says little about what each TranslationFontSize item is. For each item with a non-null TranslateText, it sets fontSize from OrgFontSize times UserService.GetTranslationFontSizeRatio(). It then swaps the font between ViewManager.DefaultFont and OtherLanguageFont depending on UserService.IsEnglish(). The sibling view bases use the same pattern. Some call the variable `tpl` and others `obj` in UpdateTranslateText, so I am renaming all of them to `entry` together rather than fixing one file alone.

This is a rename only. The integer truncation, the font check, and the rule of recomputing from OrgFontSize all stay as they are. In the element base, the resizeTextMaxSize adjustment also stays. This override deliberately leaves the best-fit max size untouched, and the comment says so. Because the variable is scoped to its loop, nothing outside the loop depends on the name. No new test is needed: existing behavior should hold, and a successful build confirms every use was renamed.